When a client connects to the extreme switch hub with a switch id that the config does not contain, the whole program goes down. The failure should instead be logged, and that client alone should be told its switch session ended with "SwitchDisconnected".

Today Connect spins up a new Thread. That thread reads /user/ExtremeSwitch.json, finds the switch info, and then creates and connects the SwitchCommunication for the id. Nothing inside the thread body catches exceptions. If switchid is not in the config, the lookup throws on a background thread, and an unhandled exception there ends the process. Connect has already started the thread and returned a CwsResponse, so the caller never sees the error. A try/catch around Connect itself would not help, because the exception is raised on the other thread. I wrap the whole thread body instead, log the error with log.Error(e, ...) including the switchid, and push "SwitchDisconnected" to that client through RunInHubContext<SwitchControl>.

The response status stays "Success", because the work finishes after Connect returns. The test should connect to /switch and invoke Connect with an unknown id such as "edge". It should assert that the status is "Success", then expect the SwitchDisconnected event, which also proves the server survives.